Several handlers in the canvas code and related modules copy a condition into a throwaway boolean, such as flag, flag2 or b, and then test that variable on the next line. This makes the branches harder to read and review. Each condition should read directly where it is tested, and behaviour should stay exactly as it is now, including the image size limit check and the colour-dialog result handling.

In the image-insert path, the code stores whether the first picked path is non-null in a local flag. It then stores whether the image's Width or Height is strictly greater than MaxImageLengthInsertWhiteBoard in flag2. It branches on each one on the line right after storing it. In the colour path, System.Convert.ToBoolean(result) goes into flag before the if. None of these locals is read anywhere else, so I can put each expression straight into its if. The evaluation order stays the same, and so do the short-circuiting of the || and the strict comparison: a side exactly at the limit is still not scaled, and 1001 still is. The limit is still read through GetInstance() on each use, as now. I considered caching it in a named local, but that changes how many times the options are read, so I leave it alone.

Convert.ToBoolean still runs at the same point. A null result still means cancel, and an unconvertible type still throws inside the async void method. The same cleanup belongs in the other modules: the compact-label setter, the lock-state switch, and the courseware member check. Tests should pin down scaling at exactly the limit and one past it, the null-path case, and a null dialog result.